The front end's enumerations should live under one `Enumerations` grouping in `CommonFrontEnd.Common`, with the order-related ones under `Order`. Every file that uses them, including the `MemoryManager` partial class, must still compile and resolve the same enum names. Imports that are no longer needed should be cleaned up.

This part of `MemoryManager` imports `CommonFrontEnd.Common.Enumerations` as a namespace. It also imports five namespaces whose names are unclear (`슥.비.숲`, `슥.싊`, `슥.싏.싚.쌉`, `슥.쌒`, `슥.쌓`). `Enumerations` is becoming a static class with a nested static `Order` class. A plain `using` cannot name a type, so that directive would break. `using static` brings the nested enum types into scope, and the enum names in the body stay as they are. The other choice is to qualify every enum reference, which is far noisier and touches many more lines.

The same switch is needed in every file that imports `Enumerations` or `Enumerations.Order`. Files that need the order enums need their own `using static` for `Order`. I'll drop the five unclear imports here because they are probably unused. I still need to confirm that nothing in this file or the other `MemoryManager` parts relies on them. I also need to watch for nested enum names that now clash with other types in scope. The build passing is the main check, and every enum reference should still bind to the same member.